The charge refresh on the invoice charges screen is out of step with the shared helpers it uses. The call that collects each invoice's charges, the call that applies the charge filter to the bound list, and the call that sets the Status column filter do not match what the delegate cache and the grid binding helper offer today. Other billing screens have the same problem. After a refresh, the grid should again list every charge of the loaded invoices, apply the charge filter, filter the Status column to the expected charge status, and clear any previous selection.

The refresh runs ApplyFilter on a background task when any invoice is closed. It then builds a cached selector from DelegateCache, flattens refreshContext.invoices into one charges list with SelectMany, and binds that list to chargeBinding. Next it applies chargeFilter, reorders the charges if shouldReload is set, and builds a Status column filter string. That string comes from the Status property path, resource strings, and the upper-cased name of BillingChargeStatus value 1. Last, it clears the grid selection. The order matters, as the comment says: data and filters must be in place before the reorder and refresh, because those work on the bound list.

The trouble is the names. The selector points at DelegateCache.Instance.GetInvoiceCharges, the filter goes through SetFilters, and the column filter goes through SetColumnFilter. None of these match the members the cache and the binding helper use now. The same kind of mismatch shows up elsewhere in the billing screens: payment rows go through RemoveRow where loading rows is meant, selection reads use GetSelectedTransactionIds and GetSelectedTransactions, and a form refers to ContentPanel2 instead of reportGrid. So I am treating this as one alignment pass across those screens. This file is one part of it.

For the selector, I will point the same cached Func at the cache member GetCharges. The DelegateCache.InvoiceChargesSelector field keeps its name, so caching works as before. For the row filter, I will call AddFilters with the same one-element array. I still need to check whether AddFilters replaces the current filter set or adds to it. This refresh runs again and again, so if it adds, chargeFilter could pile up on the binding. I will confirm that before relying on it. For the Status filter, the binding helper has nothing better that I can rely on, so I will go through GetGridView() and set FilterInfo on Columns[statusField] to a new ColumnFilterInfo built from the same statusFilter text. That uses the grid's own API directly. The filter string itself does not change.

Edge cases come from the direct column access. If no column in the view is bound to statusField, the lookup probably returns null, and setting FilterInfo on it would throw. I will check that the Status column always exists in this view's layout at this point. The filter text also still depends on the Status property name and the enum member name, as the existing comment warns. An empty invoice list should still bind an empty list without trouble. The reorder only runs when shouldReload is true, and that condition stays as it is.

A test should check several things after a refresh: the bound rows are the union of every invoice's charges, chargeFilter is applied exactly once, and the Status column's FilterInfo holds the built statusFilter string. It should also check that no row stays selected. Refreshing twice in a row is worth covering, to catch filters piling up on the binding.